Several data access classes in AldaRia.Dal each carry their own copy of the logic in ExecuteScalarStr that turns a query result into the text of its first cell. Any fix to that logic has to be made in every copy. It should exist in one place so all access paths behave identically.

Today ExecuteScalarStr runs ExecuteQuery, then checks inline for a null DataSet, no tables, no rows or no columns, and returns null in those cases. Otherwise it returns the first cell as a string, or null when that cell is null or DBNull. The same block appears almost word for word in at least two other implementations. One of them skips its own ExecuteQuery, builds a command, and unzips the result with DataFormatter.RetrieveZip, writing DBNull without the System prefix.

I'll put the extraction in a static FirstCellText(DataSet) on DataFormatter, which already holds the shared DataSet helpers. Each ExecuteScalarStr then shrinks to a single call on ExecuteQuery's result. In the serial variant, that means its ExecuteQuery has to perform the same RetrieveZip step itself, which I still need to confirm. Tests should pin down a null DataSet, an empty table, a table with no columns, a DBNull cell, and an ordinary value, checking that each gives the same text as before.